The migration engine still treats a missing installer uninstall entry as a null lookup. The registry layer now always hands back an entry object that records whether the key exists. As a result every "is this installed?" check in the engine comes out true. A fresh install looks like it has something to migrate. Reuse and verification of the new install read empty fields. The uninstall wait loop never sees the entry disappear. The engine must treat an entry marked as absent exactly as it treated a missing one before, so plans, rollback decisions and uninstalls stay correct.

Today the engine asks `_registry.Uninstall(appId)` in several places and decides presence with `is null` or `is not null`. That happens in the plan step that returns `MigrationAction.None` for a new install with nothing to migrate. It happens where `state.InstalledByMigration` is set for a bridge run, and in the check that reuses an existing new install when its `DisplayVersion` is at least ours and `VerifyInstall` passes. It also happens in `VerifyInstall` itself before the install-location comparison, in `UninstallAsync` both before starting the uninstaller and in the polling loop that waits for the entry to vanish, and in `LegacyUninstallRisk`. The registry implementation no longer returns null for an absent key. It returns an `UninstallInfo` built with `false` in its first position, empty strings, another `false` and two nulls elsewhere. Each of those null tests therefore now reads "present".

The consequences vary, and some are serious. On a machine with no legacy entry and no legacy data folder, the plan would no longer short-circuit to `None`. `InstalledByMigration` would be false even when the migration did install the new program, so rollback would leave it in place. `VerifyInstall` would fall through to comparing an empty `InstallLocation` with the folder. That probably still fails, but with the wrong reason in some paths. `UninstallAsync` would try to run an empty uninstall string. Worse, its polling loop would keep finding an entry that is never null and would end in `GOC_UNINSTALL_TIMEOUT` after every successful uninstall.

I want one consistent test: presence means the info exists and reports itself as existing. A property pattern, `is { Exists: true }` and its negation `is not { Exists: true }`, covers both a null reference and an entry flagged absent. The interface is non-nullable now, but the pattern stays correct if some fake or future implementation still returns null. I could instead check `info.Exists` directly, but that would throw on a stray null, and the pattern reads the same in every call site. I also considered putting back a nullable return at the registry boundary. I reject that, because the new registry class and the test fake are already built around always returning an entry with a flag.

The `UninstallAsync` loop needs a careful look. The loop condition becomes "while the entry exists", so a key that is deleted ends the wait right away instead of spinning. The early return before launching the uninstaller also uses the same pattern, so the empty `UninstallString` of an absent entry is never reached. In `LegacyUninstallRisk`, an absent legacy entry still returns null, which means no risk, just as a missing entry did before.

Separately, the database copy step holds its row tallies in a local declared as `TableCounts?`. The counting helper that fills it probably now produces a `DatabaseSummary`, so the local's type has to follow. I need to check that the members the engine later reads from `counts` still exist under the new type.

Tests should pin several behaviours using the fake registry with entries marked present and absent. With no legacy entry and no legacy data, the plan is `None`. A bridge run with the new entry marked absent records `InstalledByMigration`. An existing verified install of the same version is reused rather than reinstalled. The uninstall wait ends as soon as the fake flips the entry to absent rather than timing out. A full migration over the test's folder tree should also complete and leave the moved database readable in the new data folder.